When a client pays a sale with more cash than the total, the per-client payment records store the full amount tendered, including the change handed back. Only the amount the business actually keeps should be recorded, so client payment history matches the sale total.

Right now this method walks dtPagos row by row, skips deleted rows, reads Monto and IdFormaPago with DBNull fallbacks, and records every positive amount that is not a client-credit form of payment. Nothing subtracts the change, so an overpayment in cash shows up as money received from the client. The cash-change planner in IxriZo.Cajas.CalculadoraCambio already knows how to take change off a set of payment lines against a total. I'd rather reuse its RepartirConCambio than recompute change here, so the client ledger and the cash logic stay consistent. I feed it the lines from ConstruirLineasPago(0) and the sale total from CalcularTotalesDocumento.

The existing guards stay. Non-positive amounts are still skipped, credit forms are still excluded, and a missing form still maps to 0 and goes on as null. I should check that ConstruirLineasPago skips deleted rows and DBNull the way the old loop did. Tests should cover a cash overpayment recording only the total, an exact payment recording unchanged amounts, and a mixed card-plus-cash payment.